The cash-type form's designer code sets each history-enabled text box's HistoryType with a bare number cast to CL.General.HistoyType, such as (HistoyType)(1), (4) or (8). A reader cannot tell which history source a field uses without looking up the enum. A reordered or renumbered enum would also silently point these fields at the wrong history. Each of these assignments should name the enum member it means, with exactly the same runtime values as today. The same cleanup is being made across the other designer files that use these casts.

In this form's InitializeComponent, every custom text box that takes part in history lookup gets its HistoryType as a parenthesised cast of an integer literal. txtName uses 1. The account-code boxes txtCodeHesabBargashty, txtCodeHesabNewRow and txtCodeHesabVagozari use 4, and so do the first cost-centre boxes (the Markaz1 fields). The second and third cost-centre boxes (Markaz2 and Markaz3, in the Bargashty, NewRow and Vagozari groups) use 8. The code compiles and works, but the numbers carry no meaning in a review or a search.

The underlying problem is that the enum's members are never named here. Searching the solution for HistoyType.Hesab misses these controls entirely. And if anyone reorders or inserts members in HistoyType, these integers keep their old values while their meaning shifts, with no compiler warning. From the sibling designer files, which have the same casts, I read the mapping as 1 to OtherDataBase, 4 to Hesab and 8 to Kala; 0 is None elsewhere. Before I rely on that, I still need to open the HistoyType declaration and confirm each value. The whole point is that runtime behaviour stays identical.

I am replacing each cast with the fully qualified member, CL.General.HistoyType.OtherDataBase, .Hesab or .Kala. That matches the style the designer already uses for System.Windows.Forms.AnchorStyles in the same blocks. The alternative would be a using directive plus short names, but designer-generated code is conventionally fully qualified, and the designer would probably rewrite short names on the next save anyway. I am keeping the enum's unusual spelling, HistoyType, as it is. Renaming the type is a separate change that would touch every consumer.

I am deliberately not reinterpreting what each field should use. Markaz1 boxes keep Hesab and Markaz2/Markaz3 boxes keep Kala, exactly as their current numbers say. Whether those choices are right is a question for another change. HistoryString values and every other property in these blocks stay untouched. The values 4 and 8 look like they could be single-bit values, which would make HistoyType a flags enum. Each value used here still corresponds to a single member, so a plain member reference is exact and no combined expression is needed.

The same treatment belongs in the other designer files that carry these casts. That covers the HistoyType, TypeCode and NamingControlDataBase casts, plus the GeneralFRM.FennotroControl enums TextType and IconTypeButtonFennotro. There, for example, 0 becomes TextType.Text, 0 becomes TypeCode.None, 0 becomes NamingControlDataBase.DataBaseSalMali, 2 becomes New, 9 becomes Esc and 1 becomes OK. Each mapping needs the same check against its enum declaration. After editing, I also want to open the form in the Visual Studio designer and save it once, to see whether the serializer keeps the named members or reverts to casts. Reverting would suggest the designer is not resolving the enum type properly, and that would need a separate look.

For verification, the useful check is mechanical. After InitializeComponent runs, each control's HistoryType must equal the same integer it had before. Concretely, txtName reads OtherDataBase, the Hesab and Markaz1 boxes read Hesab, and the Markaz2 and Markaz3 boxes read Kala. A small test that constructs the form and asserts those values pins down behaviour. A broader check that greps designer files for a parenthesised cast to any CL.General or FennotroControl enum would catch regressions when forms are regenerated.